In the hex factory, the methods that spawn hexes, bombs and uranium cast the result of instantiating their prefab to GameObject, but the cast does nothing. It adds noise and draws redundant-cast warnings. These casts should be cleaned up so the methods read plainly, with no change in behaviour.

Right now createHex, createBomb and createUranium each call GameObject.Instantiate on their prefab and wrap the call in an explicit cast to GameObject. Given the (GameObject) cast, the prefab fields are probably typed as GameObject. Unity's generic Instantiate overload infers T from the argument and already returns GameObject, so the cast is redundant. I should still look at the field declarations to be sure they aren't typed as Object. If they were, dropping the cast would stop the code compiling, not quietly change what it does.

The fix is just to assign the Instantiate result directly in all three places. I'll leave the rest alone: the position and scale setup and the GetComponent<Hex> lookup stay as they are. No other files need touching. Since nothing observable changes, there is nothing new to test. A compile plus the existing spawning paths should show that each factory method still returns a Hex at the requested world position.